The generated data-layer classes still depend on the old MideRo.Connection namespaces, and their adapter setup and column-ordinal lookup can only be reached from inside the class hierarchy. Move them onto the reworked BelviNor base so they build against it and code outside can call both steps.

Right now this class imports MideRo.Connection.Design and MideRo.Connection and overrides GetDataAdapter and GetOrdinals as protected. The BelviNor base is being reworked so that these two members are probably public. C# requires an override to keep the base member's accessibility, so every protected override stops compiling. I need to make each one public. I could instead keep the overrides protected and add public wrappers on the base. That would spare the subclasses, but it adds a second name for the same step. Since every generated class overrides the same two members, flipping the modifier is the more uniform fix.

The Connection usings look unused once the base lives in DataLayer.Gen. I still need to check that no type in this file resolves through them before dropping them. The sibling classes need the same modifier change and their Utilities references retargeted. A test should check by reflection that every BelviNor subclass exposes both methods publicly. It should also confirm that GetOrdinals still throws when a column is missing from the filled set.